When a sidewall section has a ceiling, the cave looks wrong from the road. Its walls and roof seem to face away from the driver, so they vanish or show through because of backface culling. Cave walls and roof should be visible from inside, consistent with their normals, while open sidewalls keep their current look.

Each row holds four vertices built from the road edge points, and consecutive rows are stitched with quads. Today the winding is previous[0], row[0], row[1], previous[1] for the first wall strip, and the same pattern for the last strip. When hasCeiling is set, the roof strip between index 1 and 2 also uses this order. That winding suits an open wall seen from outside. In a cave the viewer is inside, so the front faces point the wrong way. The normals, which come from p.normal, already point inward toward the road. The triangles disagree with their own normals.

I'll split the two cases instead of patching each AddQuad call. With a ceiling, all three strips use the reversed order: previous[i], previous[i+1], row[i+1], row[i]. Without one, the existing two quads stay exactly as they are. A test should check that with hasCeiling the triangle winding yields face normals that point toward the road, and that open sidewalls produce the same triangles as before.